The WNC betting popup fetches its data tables from the data warehouse using bare numbers (16 for the main data, 3 for team basic). Nobody reading the code can tell which table is meant, and a renumbering would silently break the casts. Lookups should name the table they mean, matching how the rest of the WNC screens are being cleaned up.

In WncSceduleBettingPopup, two places call pDataHouse.GetObject with a hard-coded index. In the first, the result is cast to appDataMain to convert the match start time to local time. In the second, it is cast to appDataTeamBasic while building the betting XML, and the code logs if that is null. The integers only work because they happen to match table slots. If the table order changes, the cast gets the wrong object. In the first case that is probably an exception at the cast. In the second it is also an exception at the cast, not the null the code checks for. Other WNC classes (WncMgr, WncRanking, the coach nation list and item, the selected player list) already need the same fix, so I'm applying it consistently here.

I'll use the existing appCommon.eTableData enum, casting eTable_Main and eTable_TeamBasic to int. I won't add new constants or wrapper methods, because GetObject takes an int and the enum already names each slot. I'm assuming eTable_Main equals 16 and eTable_TeamBasic equals 3 so that behaviour is unchanged. That is worth confirming, or pinning with a test that checks each enum value against its old literal.